Three problems show up on screen and in scene reloads. On a German device the game-over banner still reads "GAME", and the German score label shows the Italian "PUNTEGGIO". Setting a label's alignment again, even to the same value, moves its lines further instead of leaving them where they belong. Loading the scene a second time with the coast points holder throws, because those names were already stored. Alignment should be stable, reloads should refresh stored positions, and German text should be German.

The German game-over case has no German `tgo`/`tgo2` entries, so it falls back to the plain key and shows "GAME". I will add "SPIEL"/"VORBEI", replace the German score text with "PUNKTE", and turn the existing test into one that expects "SPIEL" next to the already-German "SPIELE". In `LabelScript`, the per-line delta is an absolute amount. Left adds `rect.x`, while Center and Right add values based only on `rect.z` and the line width. None of them subtracts where the line currently starts, `vertices[lineEnd].x`, so each call pushes the line further. The fix is to make each delta the target start inside the block's bounds minus the line's current start. Then a second call with the same alignment changes nothing. I need this in both places: at the line break and for the last line. The test applies Center twice and checks that both lines share a midpoint. It then switches to Right and checks that the second line's right edge lands where the centered first line's right edge was.

In `cost_point_mass`, `coastCoords.Add` throws on a name stored by an earlier load. Clearing the dictionary would drop entries other holders may have written, so I will assign by indexer and let the newer position win. The test makes a new holder at 200,0,0 with a child `p1` at local 10,5,0, and expects `p1` to be stored at 210,5,0. It also checks that the earlier mesh keeper still exists after the second holder destroys itself.